The licence test for a missing key contacts the vendor's licence server over the network, so its result depends on connectivity and an outside service. It should only check that, with no key stored, the licence reads as not active.

Today LicenceCheckRefusesWithoutAKey builds a LicenseKey from the add-in assembly's embedded key resource with Registry storage and asserts IsLicenseActive is false. It then calls PhoneHome against a vendor address and asserts the same thing again. That call makes a unit test reach an outside host. Its outcome can vary with the network or the server, and it checks something the test suite has no control over. The first assertion already pins down the behaviour that can be checked here.

So I'll drop the PhoneHome call and the repeated assertion, keeping one check that the licence is not active when nothing is stored. I'll also trim the doc comment so it no longer claims the test covers the licence server refusing. The test should still fail if a missing key ever reads as active.